Saving a bitmap as a full-quality JPEG, whether to a file or to a stream, leaks GDI+ encoder parameter resources on every call. These helpers run repeatedly. Their unmanaged resources should be released deterministically rather than left for finalization.

Both SaveJPG100 overloads create an EncoderParameters with one slot and put a Quality EncoderParameter of 100 in it. They call bmp.Save with the JPEG codec from GetEncoder and then return without releasing anything. The EncoderParameter it holds keeps unmanaged memory, so each save leaves it for the finalizer. The same kind of cleanup is being applied elsewhere in the project, where MemoryStream, Graphics, brushes and formats get disposed. So these helpers should match.

The smallest fix is to call encoderParameters.Dispose() right after bmp.Save in each overload. A using block would also dispose when Save throws, but a plain call matches the explicit Dispose style used in the related code. It does leave the exception path to the finalizer. Whether EncoderParameters.Dispose also releases the EncoderParameter it holds probably depends on the runtime, so that still needs a look. A test should save repeatedly to a stream and a file and check that the output is still a valid JPEG.